The forms in LorviRo still reference the shared support library under its old name: the MetarCommonSupport namespace, its MetarMessageBox dialog and its ComboBoxItem type. That library now ships as ObvarelCommonSupport, with ObvarelMessageBox in place of MetarMessageBox, so these references have to follow it. The task-management form with its error, info and yes/no prompts and its task-list lookup by TaskID should build against the renamed library. It should behave exactly as before, with the same captions, buttons and icons. Other forms in the project need the same update.

This form pulls in MetarCommonSupport through a using directive. Its ShowErrorMsg, ShowInfoMsg and ShowQuesTionMsg helpers call MetarMessageBox.Show with the caption "提示信息" and, in turn, OK with an exclamation icon, OK with an asterisk icon, and YesNo with a question icon. The task-selection loop over lstTask fully qualifies MetarCommonSupport.ComboBoxItem when it casts each item's Value to reach the EquipCollectTaskEntry in Tag and compare TaskID. Once the library is only available as ObvarelCommonSupport, every one of these references is a compile error.

My plan is a straight rename. I swap the using directive, change the three MetarMessageBox calls to ObvarelMessageBox, and change the fully qualified ComboBoxItem cast to ObvarelCommonSupport.ComboBoxItem. A using alias or a small wrapper type would keep the old names alive, but it would also leave two vocabularies in the codebase. The sibling forms are moving to the Obvarel names directly, and some of them also switch MetarTopoMng to ObvarelTopoMng. The fully qualified cast is the easy one to miss, because changing the using directive does not cover it. I'll search every file for "Metar" so none are left behind.

Behaviour shouldn't change. The captions, button sets and icons stay the same, and the TaskID scan still leaves the selection alone when nothing matches. I'm assuming ObvarelMessageBox.Show has the same signature and return type, and that ComboBoxItem still exposes Tag. That needs a quick check against the library. A successful build is the main test. After that, I'd open the form, raise each kind of prompt, confirm that YesNo still returns the DialogResult callers expect, and select a task by ID to check the cast.